The operation store (Operate.json) sits directly in the Config folder under Systempath, and the camera list (Camera.json) does too. These files belong to the project, not the program, so they should live in a Project subfolder of Config. That keeps project data apart from general configuration. The documentation comments that give the file's location must say the same.

CloneObject.OperateFile builds its path as Systempath plus "Config" plus "Operate.json". Load reads it and fills in a default for any key it lacks. SaveOperate writes it unless a parameter reset is waiting for the restart (Startup). CamerProject.CameraFile uses the same pattern for Camera.json. I want both project files under Config\Project, so the fix is to add "Project" as an extra Path.Combine segment in each property. I keep the properties as the single source of the path and don't scatter a folder name elsewhere. I also update every summary that names the old location, in CloneObject itself, in the C_KTvision field comment, and in CamerProject.

The new subfolder may not exist yet. Load already treats a missing or unreadable file as "every key gets its default", so reading is fine. I still need to check that the save path creates the directory before writing, or the first save would fail and only be logged and told on the screen. Any Operate.json already sitting in the old place will simply be ignored. Moving it is probably something to look at separately.

Tests should go through OperateFile and CameraFile instead of hard-coded paths. A test that writes a partial store to OperateFile must create its directory first, then check that Load fills the missing keys and keeps the given value.